Downloads from the Download page do not behave properly. A queued track's duration comes out wrong by a factor of a thousand. This happens because the track item keeps seconds while the download entry keeps milliseconds, so the length and display of the resulting file are off. The downloader also has no way of knowing where the file should be written. Pausing a download that is still connecting does nothing, so the user cannot stop it. The queue, pause/resume and the finished-files list should all work end to end.

In the constructor that builds a DownTrack from a TrackItem, item.Duration is copied straight into this.Duration. When the TrackItem is rebuilt from a saved entry, dti.TrackInfoDuration is copied back the same way. TrackItem.Duration is in seconds, while the DownTrack side works in milliseconds, and that mismatch makes the value wrong in both directions. I'll multiply by 1000 going in and divide by 1000 coming back. I'll also add a comment saying TrackItem is in seconds so nobody "fixes" it later. The integer division on the way back drops any sub-second remainder, which is fine for a track length. If any other place copies between these two fields, it probably needs the same conversion, and I should check.

SetUrl builds the Downloader from the URL and the ID3 tags but not from the destination path. That means the downloader can't write to the file the page later looks up by FullPath. I'll pass this.FullPath through, and the Downloader constructor will need a matching parameter. StopDownload only pauses when the state is STATE_DOWNLOADING or STATE_PROCESSING. A track still in STATE_CONNECTION ignores Pause, even though the processor now counts connecting tracks as holding a slot. So I'll add STATE_CONNECTION to that condition and update the summary comment to match. Because WaittingStart is cleared regardless, a waiting track still stops correctly.

Tests should check these things. A downloaded MP3's duration, measured with ffprobe, should match the track's length. The file should land at the expected FullPath and appear in the downloaded grid. Pausing, including right after queuing while it is still connecting, should actually stop the download, and resume should finish it. Saved entries should come back after a restart with the same duration.